The runtime library has renamed its entity types from the old CodeFluent names to GalreTo names: the entity interface, the entity state enum and the entity action enum. The language code for C# has also been renamed. The CodeDom producer that builds each entity's Save method still refers to the old names, so it no longer builds against the current runtime. Even if it did, it would emit code that points at types that no longer exist. The generated Save should use the current runtime types and behave exactly as it does today.

The Save generator builds a method that returns bool. When the model has no Save method, it emits an explicit interface implementation that just returns true. Otherwise the method implements the runtime entity interface and builds a base save. That base save first checks whether EntityState is ToBeDeleted. If so, C# calls the static type-qualified Delete(this) and other languages call the instance Delete. Next it raises a cancelable Saving action and validates. It returns false when force is false and EntityState is Unchanged. Later it raises Saved and resets EntityState to Unchanged. Several of these steps name a runtime type directly: ICodeFluentEntity, CodeFluentEntityState, CodeFluentEntityAction, and LanguageCode.Cs for the language branch.

The cause is simply that those names are gone from the runtime. The interface is now IGalreToEntity under GalreTo.Runtime. The state and action enums are GalreToEntityState and GalreToEntityAction. Some of these probably live in GalreTo.Runtime.ServiceModel, so I'll add that using alongside the existing GalreTo.Runtime one. The C# language code is now LanguageCode.CSharp. Helpers.AddCancelableRaiseAction now takes a GalreToEntityAction, and Helpers.AddRaiseAction probably does too. So the old enum values would not even type-check at the call sites.

I'll do a direct rename at each reference and not add aliases or keep the old names around as shims. The generator already builds enum expressions from typeof(...) plus the member's ToString(). Once the typeof points at the new type, the emitted fully qualified name follows automatically. I don't need to maintain any string literals for type names. The member names themselves (ToBeDeleted, Unchanged, Saving, Saved) stay as they were. The comments that mention the interface and the Unchanged check should be updated too, so they keep describing what is actually emitted.

The explicit-implementation path needs care. PrivateImplementationType must name an interface the generated class really implements. If it still named the old interface while the base type implements the new one, the generated entity would fail to compile. The same holds for ImplementationTypes on the normal path. The LanguageCode branch also matters. If it is not switched to the renamed member, it won't compile, and silently changing its meaning would send C# down the instance Delete path. The force and Unchanged early return, the position of the delete check ahead of the Saving event, and raising Saved before the state reset all stay the same. Only the type names change.

The same rename is going on elsewhere in the CodeDom producer. The delete generator now implements IGalreToEntity and compares against GalreToEntityState.Deleted. The persistence check uses GalreToPersistence. Helpers uses GalreToContext and GalreToEntityActionEventArgs. The relation code casts to IGalreToSet. Some now-unused usings are being dropped in those files. I should still search the rest of the producers for any leftover CodeFluent type references or LanguageCode.Cs uses, because any one left behind breaks the build.

A test should generate two entities, one with a model Save method and one without. It should check that the output references IGalreToEntity both in the explicit implementation and in the implementing case. It should check that the state comparisons and assignments use GalreToEntityState, and that the Saving and Saved actions use GalreToEntityAction. For C#, it should check that the delete branch still uses the static Delete(this) form, and for another language that it uses the instance Delete. Finally, the generated code should compile against the current runtime.